Leaderboard rows sometimes show the wrong Facebook profile picture after scrolling, because a picture that arrives late lands on a row that now shows another player. Rows with an invalid negative rank also wrongly show a medal. Both issues should be fixed so each row shows only its own player's data.

The async profile-picture callback only checks m_fetchingFacebookProfilePicture before assigning the texture. The comment admits rows get reassigned to other indices, but if the reused row starts a new fetch, the flag is true again. The stale callback then passes the check and writes the old player's picture, or the default avatar, into m_profileImage. The flag alone cannot tell which request finished. So I also compare m_entry.m_socialId with the socialId the callback closed over. That is cheaper than adding a request token or cancelling fetches. It does assume the fetch keys on socialId and that two rows never share one.

The medal check uses rank <= 2, so a negative rank, probably a placeholder for an unranked entry, turns on a medal and would also be cast to a bad medal enum value. Bounding it to 0 through 2 fixes that. Tests should cover a late callback after reassignment being ignored, and rank -1 showing no medal.